The FNV offset basis and prime are hard-coded in dozens of `GetHashCode` overrides, written in inconsistent forms: `(int)2166136261`, `2166136261u`, `(Int32)2166136261` and `-2128831035`. This makes them hard to read and to check. I want one shared definition used everywhere, with every hash value unchanged.

In this file, two `GetHashCode` overrides start from the basis and multiply by the prime, then xor in field hashes. The first folds in fields such as `IdleTurnAngle` and the second folds in `GUID`. Each declares `const int p = 16777619` and seeds with `unchecked((int)2166136261)`. Many other Ebx types do the same in different spellings. `-2128831035` is the same bit pattern as `(int)2166136261`, so all of them agree, but that is not obvious from reading the code. I will point every site at one named prime and one named init value.

The prime is used as the value of `const int p`, so it must be a compile-time `int` constant. The init value should be one too. Where both are multiplied in a constant expression, the existing `unchecked(...)` must stay, because the product overflows. Nothing else changes: the field order, the xor steps and the results stay the same. This file's comment about the unchecked cast on 2166136261 probably needs another look. A test should check that the init value equals `unchecked((int)2166136261)` and the prime equals 16777619, and that sample objects hash to the same values as before.